Several iTween.MoveTo target coordinates in the scene scripts are written as arithmetic on zero, such as "0 + 6.71f" and "0 - 1.78f", instead of as plain literals. This is noise and makes the intended positions harder to read. Please write each target as a direct value. Movement must stay exactly the same.

In DiperCollider, the Diper_New tween gets its x and y as "0 + 6.71f" and "0 - 1.78f". Those evaluate to exactly 6.71f and -1.78f, so the zero terms do nothing. They only make the reader work out the real target, which the comment above already gives as local (6.71, -1.78). I am writing the literals directly. The compiled float values are the same, and the other hash entries (easeType linear, islocal true, time 1.0f) stay untouched, so timing and easing cannot change.

The same pattern appears in Eating_Collider (Next_Scene_BTN), CaramalCollider (three Caramal_Box moves) and BathScene (Soap, Shampoo, Towel). I am cleaning those in the same pass so the style is consistent across scenes. A minimal check is to open each scene and confirm that every object ends at the local coordinates written in its MoveTo call.